The byte and hex conversion helpers in LibSolviZo.Helpers can only be called as static calls with the helper class named in front. Callers want to use them directly on the byte array or string they already hold. Conversion-heavy code would read more cleanly, and existing static calls must keep working.

ByteArrayToString, ByteArrayToInt and getBytesFromString are plain public static methods, so every caller has to name the helper class and pass the value in. I want them callable as extensions on byte[] and string. Adding `this` to the first parameter does that and leaves the existing static call form valid. Writing new wrapper methods would duplicate logic for no gain. The enclosing class has to be static and non-generic for extension methods to compile, so I still need to check its declaration. Callers also need the LibSolviZo.Helpers namespace imported to see the extension form.

Behaviour stays the same. ByteArrayToInt still reads a short only when the length is exactly 2 and an int otherwise. getBytesFromString still throws on odd-length input. Extending string does mean getBytesFromString appears in IntelliSense on every string, which I accept. Tests should check that the extension and static call forms give the same results for each of the three methods.